Three behaviours in forms, outlines and named destinations need to be correct and stay that way. A radio button with a beveled border should draw its light arc over the upper-left half of the ring and its dark arc over the lower-right half, as the bevel look requires. Inserting an outline item at the collection's Count should append it at the end, just as Add does. Rebuilding the named destinations without merging should leave only the entries passed in, with no earlier names kept. Each of these needs a regression test that fails if the behaviour goes wrong.

The existing tests cover the outline tree and the saved output. They check Dest arrays, negative Count for closed items and that removed items are absent. Nothing checks where the bevel arcs of a round widget fall, what Insert does at the upper bound, or what RebuildNames does when its merge argument is false. These are easy places for an off-by-one or a swapped angle, so I want each one tested. If the production code turns out to be wrong, the fix goes in with the test.

For the beveled radio button, I build a 20 by 20 radio on a new page and set BorderStyle to Beveled with BorderWidth 2. I save so the appearances get generated, then take the Off state of the Normal appearance. From its content I pick the stroked paths that have segments. I tell the arcs apart by stroke colour: the white one is the light arc and the other is the dark arc. The test comment says both arcs run from the 225 degree point to the 45 degree point. That makes the line from start with slope one the dividing diagonal. I compare the first segment's end point against that diagonal using the sign of the change in Y minus the change in X. A positive sign means the arc bulges to the upper left, and a negative sign means lower right. This checks geometry directly, so it does not depend on exact coordinates or on how the arc is split into curves. Using Single on both the colour filter and the subpath also catches duplicate or missing arcs.

For outlines, I extend the existing test rather than adding a new one, because it already has Chapter and Closed in place. I create Last with AddFirst, remove it, and call Insert at Count. The order should then be Chapter, Closed, Last. That covers the index equal to Count, which a bounds check written with the wrong comparison would reject or misplace.

For named destinations, I cast document.Names.Destinations to NameTreeStore of PdfDestination so I can reach RebuildNames. I add an entry named Old, then rebuild from a single New entry with false as the second argument. Only New should remain. I read the key back with the Byte encoding so the comparison is a plain string. This pins down that the non-merging path clears the old tree. I still need to check that callers which want merging pass true.